The dimension renderables no longer build, because `Dimension` and its ending-style enum were reorganised in the scene graph. The ending styles now have new member names. Dimensions should draw their triangle and tick endings as before, with the project compiling against the current scene-graph types.

This renderable imports `Welnevan.VisualModeler3.SceneGraph.Dimension` as a namespace. It switches on `EndingStyle` with cases `DimensionEndingStyle.Arrowed` and `DimensionEndingStyle.Ticked`. `Dimension` is now a type that nests `DimensionEndingStyle`, so the plain using directive no longer resolves and has to become `using static`. The enum members are also renamed. `Arrowed` maps to `RegularTriangle`, which is the case built from `sqrt3Over2` and a factor of 8. `Ticked` maps to `LineSegment`, the 8 px tick across each end.

I keep the geometry exactly as it is and only retarget the case labels. A sibling renderable that builds the label and `RenderableDimension` needs the same using fix. Any other switch over the ending style, including its default branch, probably needs a check so no style silently falls through. A test should confirm that each style still produces the same vertex set as before for a fixed start, end and color.